The history grid's Col property doesn't round-trip. When a caller sets it to a column, reading it back gives 0 or a wrong value. Getter and setter should agree on the current column, numbered from 1 as callers expect, so that code driving the grid by column works reliably.

Today the FlexGrid Col getter reads flx.SelectedColumns[0].Index + 1 and returns 0 when nothing is in SelectedColumns. The setter marks flx.Columns[value - 1].Selected = true. On a DataGridView, selecting a whole column probably only takes effect under a column-oriented selection mode. The grid is more likely in a cell or row mode, so the value set is never seen by the getter. The notion of "current column" that the rest of the grid uses is CurrentCell, not column selection.

I'll base both sides on flx.CurrentCell. The getter returns ColumnIndex + 1, or 0 when there is no current cell. The setter moves CurrentCell to the same row in column value - 1. It keeps the existing bounds check and skips the move when CurrentCell is null, because there is no row to keep. Whether a value equal to Cols is still rejected by the existing upper bound I should check against how Cols counts.

In the workflow history test, once the grid is populated I'll set Col to 4 on grdHistory and assert that reading it back gives 4.